The helper that works out which input dataset columns are used by dataset filters refers to filter item kinds through names that do not line up with the filter type codes used elsewhere in the project, and it imports the typed data object as though it were a namespace. The filter-type names and their stored FilterTypeID values should be one shared set used consistently by the helper, the business state layer and the filter grid. Then column-usage counting and expression matching classify filter items the same way everywhere, and the helper builds cleanly.

UpdateDataSetFiltersColumnMapping keeps non-deleted filter expression items whose FilterTypeID equals FilterExpressionItemType.Column, AggregatedColumn or Expression, and matches them to input columns by InputDatasetColumnID. A later query keeps only Expression items with a non-null FilterValue, so that column names can be looked for inside the expression text. The imports also treat RSTranslatorControllerStateDO as a namespace, but InputDatasetColumnsRow and the other row types are probably nested inside it as a type. That import needs to be a static import, and the same fix is needed in the filter grid form.

The filter grid already builds filter items with PositionDataFilterMappingType, so the helper should use that same enum rather than keep its own names for it. I am placing the enum in SOLRETOR.Data.Enums with explicit values: InputColumn 0, Constant 1, Expression 2, AggregatedColumn 3. The stored long codes then stay fixed, and ChangeDataSourceHelper's comparison with the literal 2 still means Expression. I am also renaming SourceField to InputColumn so the name matches the InputDatasetColumnID lookup. In the state layer, the name-in-text searches currently key off ConstValue. They should key off Expression, since expressions are where column names appear as placeholders.

Constant items must still never count as column usage, and deleted rows stay excluded as before. The grid form's switch and drag-drop code need the new member name. I should still check the other call sites that probably compare FilterTypeID with raw numbers. A test should pin the numeric values of the enum. It should also check that only InputColumn, AggregatedColumn and Expression items mark a column as used, and that Constant or deleted items do not.